The ad setup still creates and initializes a Facebook ad client at startup, even though ads are now served through AdMob. The wanted outcome is that startup no longer brings up the Facebook ad integration at all, so the app stops carrying and initializing an ad path that is no longer used.

Right now AdLogic.Init builds an AdmobSdk, wires its OnRewardedAd, OnRewardedAdClosed and OnInterAdClosed callbacks, and then also constructs a FaceBookAd stored in the static _faceBookAd and calls Init(null) on it before registering listeners such as ShowRewardAd on the event manager. Nothing in Init uses _faceBookAd after that. It is only brought up. The AdMob path is the one that drives rewarded and interstitial ads here. I'll drop the field and its construction entirely rather than guarding it behind a flag, because keeping half-wired dead code invites someone to reach for it again.

Other references to _faceBookAd elsewhere in this class, or to the FaceBookAd type elsewhere in the project, still need a look. The plugin itself and its SDK assets probably also have to go, or the build will keep linking them. To check the change, I want to confirm that Init still registers the AdMob callbacks and the event listeners, and that rewarded and interstitial flows still fire their closed and reward events.